Saving a settings container loses data. After a save and reload, the container's own name and description attributes are gone. A flag-type value also comes back without its list of allowed options. Anyone who loads a config group, edits a value and saves it ends up with a file that no longer describes itself. Save should keep the group's identity and the flag options, so that a reload round-trips them intact.

Today `Save` calls `m_xelement.RemoveAll()` before writing each item back under `m_tagSub`. `RemoveAll` strips attributes as well as child nodes, which is why the container's name and description disappear. The doc comment even says this. The FLG branch writes only the `val` attribute, so the option children a flag value was read with are never written again. The fix is to use `RemoveNodes()`, which keeps the element's attributes, and update the comment. In the FLG case, also emit one `SysValFlg.tag_item` child per option, carrying its value in `SysVal.attr_val`. I considered saving the attributes and putting them back around `RemoveAll`. That is clumsier and would still need to know which attributes matter, so `RemoveNodes` is the honest choice. Child elements not loaded as items will still be dropped. The comment should keep saying so.

The round-trip test needs a richer fixture. The root gets `name` and `description` attributes, and I add a `flg` value with three `Item` children. That makes the item count 7. After save and reload, the test checks that `name` is "grp" and `comment` is "test group". I am assuming `comment` is where the loader puts `description`, and I should confirm that. It also checks that `FindAsFlg("m").options` keep their values 1, 2, 4 in order. The assertions rely on LINQ `Select`, so the test file probably needs a `System.Linq` using.